Across the application, informational popups that have no catalogued message number are shown by passing a bare -1 as the message number to PopupMessage.Show and PopupMessage.ShowYesNo. The same magic value is repeated in the logical drive card helper, the main view model, the camera view, import/export settings and the test harness. A reader cannot tell from the call what -1 means, and nothing keeps a call from drifting to some other sentinel. The "no message number" case should have one clear, named meaning that every caller uses. What the user sees in each popup must stay the same.

In LogicalDriveCardHelper, every user-facing popup passes -1 as the first argument to PopupMessage.Show, and once to PopupMessage.ShowYesNo. These calls cover a missing project, a missing source path, a copy recipe with no DestinationRootDirectory, a failure from GetFilesNotInDestination, zero files found, zero files copied, and the "Drive removed" notice in HandleMemoryCardRemoved. The yes/no prompt appears when a memory card is inserted and AutoImportOnMemoryCardInsert is off. None of these messages has a catalogued number, so -1 works as a "no number" sentinel. That meaning lives only in convention.

The same literal is repeated in MainViewModel, the camera view model, ImportExportViewModel and the test command handler. Because of that, I want one shared name for the sentinel rather than a local constant in each class. A private const per file would read better locally but would still let the values drift apart. The InSight.Definitions namespace is the natural home, so I'll use MessageNumber.NoMessageNumber from there and add the using directive to each file that gains a reference. I still need to check how MessageNumber is declared and that NoMessageNumber really carries the value -1.

I'm not adding an overload of Show without a number, and I'm not making the parameter optional. That would change the PopupMessage API surface. It would also make the no-number case implicit again, when the aim is to make it visible at the call site. Keeping the argument and giving it a name is the smallest change that delivers the readability win.

One edge case is the parameter type. If PopupMessage.Show takes an int and MessageNumber is an enum, an implicit conversion won't compile, and the signature or the call sites would need adjusting. That needs a look before I touch two dozen or more calls. I also have to be sure the value passed in stays numerically -1. Any code inside PopupMessage that compares the number against -1, for example to suppress a "Message N:" prefix, must keep behaving the same. Otherwise the user would see a different popup.

Everything else in these calls stays exactly as it is. That includes the titles, the Strings.Lookup keys and default texts, the null owner window and trailing true flags, the Logger warnings, and the yes/no callbacks that set importFiles. The further files I haven't touched yet will need the same sweep: a search for Show(-1 and ShowYesNo(-1 should find the remaining sites. Any new literal -1 calls are worth checking for in review afterwards.

For tests, I'd like a check that MessageNumber.NoMessageNumber converts to -1, so PopupMessage's handling stays identical. Ideally I'd also exercise one path through the helper. An example is TryImport-style logic with a null CurrentProject, which should still return false and show "No project found." with the sentinel number. If PopupMessage can be faked, asserting the number argument pins down that callers use the named value and nothing else shifts.